The main scene context always creates its own default sector, so the game cannot supply its own sector implementation. It also has no place to hold the scene's VIP state or an action panel. Some scenes need no action panel at all, and there is no way to leave it out. The scene also does not track the player's alliance, so bound views cannot react when the player joins or leaves an alliance. I want the game to be able to supply these pieces when it builds the main scene. The existing parameterless construction must keep working for callers that rely on it.

Today MainSceneContext builds its SectorContext inline as a readonly field initializer. Its parameterless constructor only creates the ContextChildren, passing the names from EnumerateIgnoredChildrenNames. Subscribe listens to GameSettings changes, and Refresh copies the sound and music flags. Nothing lets a caller inject a sector, and there is no VIP or action-panel member. The scene is also unaware of alliance changes. The sector is hard-wired because of that field initializer, so the fix is a constructor that takes the sector, a MainSceneVipContext and an ActionPanelContext. The old parameterless constructor chains to it with a null sector, a fresh VIP context and a null action panel. I prefer constructor injection over settable properties because the fields can stay readonly.

The ordering matters. The fields have to be assigned before ContextChildren is constructed, because that helper probably reflects over the child fields. A null sector or null action panel must then be tolerated by ContextChildren and by the OpenMap/sector handling. That still needs a look, especially the comment saying map and sector are excluded from the generic enable/disable. The default path now yields a null Sector, where it used to be a fresh SectorContext, so any code that dereferences Sector unconditionally must be checked. I am also adding an AutoFirstOpenContext child and a UserAllianceId property. Subscribe will enable user.Alliance.OnChanged, and Refresh will set UserAllianceId from user.Alliance.UserAllianceId.

Several other files need using directives for the Assets.ViewModel.Base namespaces these types live in, including the wizard and map contexts. Tests should check several things. Injected sector, VIP and action panel instances are the ones exposed. A null action panel does not break child enable/disable. UserAllianceId updates to null and to a value when the alliance changes.